The save-loading methods in SaveLoadManager (ReadSave, ReadSaveData, ParseSaveFile, LoadSaveFile and LoadSaveFileData) spell out the full namespace when building the save path, even though the same methods already call File.Exists and File.ReadAllText without one. The mix makes these near-identical methods noisier and harder to compare. Please make the path building read consistently with the surrounding file calls, with no change in how saves are found or loaded.

Each of these five methods builds the save path with System.IO.Path.Combine(saveDirectory, fileName + saveExtension), then checks File.Exists(path) and reads with File.ReadAllText(path). Because File is used unqualified, the file almost certainly already imports System.IO, so the qualifier on Path is redundant. It is only visual clutter, but across this many copy-pasted methods it is the one place where they differ in style from the lines right next to them. I will drop the qualifier and call Path.Combine directly in all five, keeping the same arguments so the resulting path is identical.

The one thing to check first is name resolution. If the project or another imported namespace declares its own type called Path, the short name could become ambiguous or bind to the wrong type. I will confirm that nothing else named Path is in scope before relying on the System.IO import. I am deliberately not merging the five duplicate loaders or changing how a missing file is handled. ReadSave's comment says a missing file logs a warning and returns null, and callers depend on that, so it belongs in a separate task. No test should need to change. Existing save and load tests, or a quick manual load of an existing save, should show that the same file still resolves and deserializes as before.